The CDE screen tests check too little today. The "Tạo mặc định" test only checks that some root folders get created. It does not check that there is one folder for each shipped CDE state (WIP, SHARED, PUBLISHED, ARCHIVED) carrying that state, or that a file uploaded there is named from the system attributes. The add-folder test does not check that a file dropped into a new subfolder takes the folder's state. The state-change test sets the cell value directly instead of going through the ▾ list a user clicks. The tests should cover what users actually see and do.

Today the default-folder test clicks bt_GetDefault, reads back the stored folders, asserts the list is not empty, that none has a parent, and that each sits under the tree's root node. That passes even if the defaults have the wrong names or no state at all, and those are exactly what matter. The state of a default folder decides the state of the files that land in it. I want the test to fetch the shipped states through ICDEStateService.GetAll and assert that, for each of WIP, SHARED, PUBLISHED and ARCHIVED, exactly one stored folder has that name and that state's Id. Using Single on both sides also catches duplicates.

Stopping at the folders would still leave the naming out of the test, and naming is the visible result. So I upload hoso.txt into WIP, refresh, and read the displayed text of the colFileName cell. The project code is made from "P" plus the first four hex characters of the project Guid. I assume that matches how NewProject builds the code, which probably needs a look. I assert that the name starts with "hoso_", contains "_<code>_WIP_1" and ends with ".txt". I avoid an exact match on purpose, because other attributes such as a date may sit between the pieces. The test should pin down project code, state and version in that order, and nothing more.

For the add-folder test, the parent folder needs a state before it can hand one down. NewFolder has no way to set one, so I give it an optional stateId parameter that passes through to CDEFolderDto.StateId. It defaults to null, so existing callers do not change. The parent "Cha" gets the WIP state. After the user creates "Hồ sơ A" under it, I upload a.txt into the new folder right away and assert that the single stored file has WIP's Id. The point is that a fresh subfolder passes on its state without a reload, which is the case I expect users to trip on.

The state-change test currently goes through EditCell, which writes the value past the editor. That skips the ▾ button, the popup and the commit on leaving the cell. I click the row button whose Kind is ButtonPredefines.Combo in tlCol_State. Then I assert that the tree's active editor is a PopupBaseEdit and that its popup is open. Next I find the ListBox inside the dropdown and select the target state by its name. Because a plain SelectedIndex may not commit, I fire a left click on that item's rectangle through Control.OnMouseClick. Finally I click into the "Ô" folder's filename cell to move away, and the existing waits check that the stored StateId and the displayed StateName follow.

Reaching the dropdown means reading PopupBaseEdit's private "dropDown" field by reflection. That is brittle across DevExpress versions, but it is the only way to the real list the user sees, and a brittle test beats one that never touches the control. The ListBox may be the host's own control or nested inside it, so I search the host control together with its children. I take Single so that a layout change fails loudly.

The existing waits and the 300 ms pump after the save stay as they are. The file also needs PopupBaseEdit, ToolStrip types, BindingFlags and Point in scope. Those are probably already imported, but I will check.